The test scene setup only knows the first store layout: it registers one environment, "Environments/Env1", and one store template, "Stores/Template1" at 20 by 20. Choosing another layout from the store selection ("Change Store") finds no prefab to instantiate. All four layouts offered there should be loadable, each at the size the selection gives it, so that changing a store can be exercised end to end.

Right now the table registers one environment prefab, "Environments/Env1", built as a MeshRenderer object, and one store prefab, "Stores/Template1", whose StoreProperty gets a storeSize of 20 by 20 and an empty invalidGrids. A store switched to template 2 would look up "Stores/Template2" and "Environments/Env2", which do not exist. I want a test that changes a store to template 2 and expects "Template2(Clone)/Summer Reading" in the scene, and then checks that closing the selection leaves it there. That needs Template2 registered, and once I add one I may as well cover all four layouts the selection offers.

Instead of copying the two registrations four times, I loop i from 1 to 4 and take the size from a small array: 20×14, 15×10, 15×10 and 20×15. Template1 ends up 20 by 14, not 20 by 20. That matches what the selection gives it, but I should check whether any existing test relies on the old size. The lambdas capture env, template and size, which are declared inside the loop body, so each prefab keeps its own values. They must not use the loop counter i. invalidGrids stays empty for every template. The test should assert that StoreTmpID becomes 2 and that the shelf is parented under Template2(Clone).